The generated interop code for the People icon manager extension's second interface does not build. Its lazily created event tables for the WebAccountAuthenticationNeeded event point at static backing storage that is never declared. This happens both on the static helper class and on the internal ABI interface. The helper class also does not expose the interface GUID the way other helper classes do. Callers need to be able to subscribe to and unsubscribe from WebAccountAuthenticationNeeded, and to get the interface identifier, without anything else having to change.

Right now `IPeopleIconManagerExtension2Methods.MakeWebAccountAuthenticationNeededTable` calls `Interlocked.CompareExchange(ref _WebAccountAuthenticationNeeded_, ...)` and then falls back to that same name. No field by that name exists in the class, so the compiler cannot resolve it. The internal `IPeopleIconManagerExtension2` interface has the same problem. Its `MakeWebAccountAuthenticationNeededTable` works on `_WebAccountAuthenticationNeeded_tokenTables`, and that field is also never declared. Both methods are written as lazy, thread-safe initializers, and each one is simply missing the slot it initializes.

The smallest correct fix is to declare each field as a private static, with exactly the type its initializer builds. On the helper class that is a `ConditionalWeakTable<object, EventSource<TypedEventHandler<PeopleIconManagerExtension, object>>>`. On the interface it is a `ConditionalWeakTable` keyed on the public `IPeopleIconManagerExtension2`, with an `EventRegistrationTokenTable` as the value. The fields cannot be readonly, because `CompareExchange` writes through a `ref`. I could instead initialize the tables eagerly in a static readonly field and delete the Make methods. I'd rather keep the existing lazy pattern and only supply the storage, so the change stays small and matches how the other event tables are written. The other extension helpers around it, such as the account subscriptions and user state migration ones, are getting the same kind of declarations, so this file should look like them.

I also want to add a static `IID` property on the helper class, returning the GUID D1765070-6132-5643-B2D4-C2941C4394AE. That string is the one already in the `[Guid]` attribute on the internal interface and on the public interface. If the property and the attribute ever disagree, QueryInterface will fail quietly at runtime, so I will copy the string and not retype it. Code elsewhere that refers to this helper's IID probably needs a look, to confirm it expects a property with this name and shape.

For tests, the first thing to pin down is that the projection compiles. After that, a test should check that `IPeopleIconManagerExtension2Methods.IID` equals the GUID on `typeof(global::WindowsUdk.System.People.IPeopleIconManagerExtension2)`. Another test should check that calling the table factory twice returns the same instance, which shows the lazy initialization publishes exactly one table. If possible, a round-trip test should add and then remove a WebAccountAuthenticationNeeded handler on one object and confirm that the token it gets back is accepted when removing.